A redundant cast clutters the velocity-redirection code in the Aoob2 namespace. The horizontal-speed sum is already float, yet it is cast to float again. This is noise that analyzers flag and readers pause over. The line should read cleanly with no change in behavior.

In this block the code computes the squared horizontal speed from PhysicsBody.Velocity's X and Z components into a float v. It then rescales the velocity along the orientation-transformed backwardVector by the square root of v and adds the vertical component vt back on. The components are probably single-precision, as in a typical Vector3, so the products and their sum are already float. The explicit (float) cast around the expression does nothing except suggest, misleadingly, that a narrowing conversion happens there.

I'll drop only that cast and keep the arithmetic identical. The (float) on System.Math.Sqrt stays, because Math.Sqrt returns double and that cast really is needed. I could instead switch to a float square root or compute the horizontal length another way, but that risks tiny numeric differences, and this is meant to be purely cosmetic. No test should see any change.